The business detail page can fail while the retail locations grid is being bound. The row-bound handler looks up each row's key in the grid's DataKeys before that key has been added, so the lookup can go out of range or return the wrong entry. Each location row should get its click-through link from its own key, whether the grid is binding or not.

The RowDataBound handler for gvRetailLocations reads gvRetailLocations.DataKeys[LocRowIdx-1] to build the onclick navigation for each data row. During DataBind, a GridView fires RowDataBound for a row before it appends that row's key to DataKeys. So while binding, the current row's key probably isn't there yet, and the index either throws or points at the previous row. My fix is this: when e.Row.DataItem is not null (a live bind), evaluate the first DataKeyNames field on the data item with DataBinder.Eval. When there's no data item, fall back to the existing DataKeys lookup. I'll add a short comment explaining the ordering. Dropping the fallback entirely seems risky, because I'm not sure every path through this handler has a DataItem.

While I'm in this file, the (long) cast on cUsertoken.UserID in the Business constructor call looks redundant. I'll remove it, but that only holds if the UserID type already fits a constructor overload, so I should check it. The AddBusinessUser page changes alongside this, switching its grid references to gvUsers. A test should bind several locations and assert that each row's onclick uses its own key.